The user-management UI code still sits under the old TALDAREN namespaces and refers to TALDAREN-prefixed types. The codebase is being rebranded to CMS, so this view and its neighbours have to live in the CMS namespaces and build against the renamed CMS assemblies.

This view lists users and groups and shows a checkbox role tree for the selected user. It declares itself in TALDAREN.Ui.User and imports TALDAREN.Security, TALDAREN.User.Ui, TALDAREN.Business.Domain, TALDAREN.Business.User, TALDAREN.Ui.Forms and TALDAREN.Ui.User.TreeView. The rest of the solution is moving to the CMS root together, including the role management control, the tree views, the wizard, the logger and the image list. Once that happens these imports stop resolving. So I only swap the root segment in the namespace declaration and in each using, and I keep the sub-namespace paths and the body as they are.

I don't want to add aliases or keep both names alive. A half-renamed tree is harder to keep in step than a single clean rename. Some names here are probably fully qualified in the bodies, or are type names with a prefix, such as TALDARENLogger and TALDARENImageList. I still need to check for those, along with designer files, resources and reflection strings. The real test is that the whole solution builds and the view still opens and loads its role tree.